Tapping the losing-bonus waiting window takes the global input lock, and nothing in this class ever releases it. After that tap every other click stays blocked and the player is stuck. The waiting window should give input back once its tap has been handled.

At the top of the click handler, globalManager.Lock(true, "default") runs for every object before any name check. The branches then decide what to do. For "lock_object", "lock_interface" and names that match no branch, the handler only logs and keeps the lock. The "window_losing_bonus_waiting" branch does the same: it logs "[window_losing_bonus_waiting_click] click" and returns with the lock still set. The comments say this class never releases the lock. So a tap on the waiting slot leaves input frozen unless something elsewhere unlocks it, and I should check whether anything does.

I could move the lock so it is only taken in branches that need it. That would change every other path, so instead I call globalManager.Lock(false) inside the waiting branch, after its log, and update both comments. Lock objects and unmatched names still keep the lock. A test should tap the waiting window and confirm that the next click elsewhere is handled, and that a tap on lock_object still leaves input locked.